Analytics calls do nothing. Connect and CustomEvent have empty bodies, so menu button presses, timings and daily-challenge clicks vanish without a trace. The game has no analytics service, so each event should be written to the log with its name and data. That makes the events visible while the game runs under the host.

Right now AnalyticsServices has an empty Connect and an empty CustomEvent(name, data). Every caller, including AnalyticsUI, which is being filled in to send button_press, timed actions and daily_challenge_click, ends up calling nothing. I don't want to bring in a real analytics backend. Writing each event through Debug.Log keeps the public shape the same for callers and gives a readable line per event. I'll have Connect log "Analytics connected". CustomEvent joins the dictionary into "key: value" pairs separated by commas and logs "Analytics event <name> {<pairs>}".

The important edge case is a null data dictionary, because DailyChallengeClick passes null. For null I log empty braces rather than throwing. I need System.Linq for the Select and UnityEngine for Debug. A test can check that a null payload causes no error, probably by asserting EngineHost.Errors stays empty. It can also check that a populated dictionary produces the key: value form.